Looking up a member's still-active dinner-sale items for a given product returns nothing or the wrong rows, even when the member has a current sale containing that product. It should return exactly that member's unexpired items for the product, ordered by AddTime, so callers can rely on it.

The query references its placeholders in the order @EndTime, @ProductId, @MemberId, but the code builds the parameter list as EndTime, MemberId, ProductId. If the data helper behind sqlh binds parameters by position rather than by name, which is probably the case, the member id ends up compared against b.ObjectId and the product id against a.MemberId. Both are declared as DbType.String with size 200, so nothing fails loudly. The query just matches the wrong rows or none. EndTime is first in both orders, so the expiry filter behaves correctly, which makes the bug harder to spot.

The smallest reliable fix is to add the parameters in the same order they appear in the SQL. Making the helper bind by name would affect every caller, and rewriting the statement gains nothing here. Other statements that pass parameters out of textual order, such as the EndTime-by-Id update, need the same check. A test should create one member with an unexpired sale containing the product and confirm those items come back. It should also confirm that another member's items and expired sales are excluded, and that results are ordered by AddTime.